A handheld-measurement test in the ATSII.Test suite sets up its mock of the sheet info business logic incorrectly. The expectation for GeneratePaperTargetColorForHandHeldMeasurement is given a constraint object where the mocked method's return value belongs. The test should set up a sensible return value so it exercises the intended path.

In this test, m_sheetInfoBusinessLogicMock.ExpectAndReturn for "GeneratePaperTargetColorForHandHeldMeasurement" passes new IsTypeOf(typeof(TargetColor)) as its second argument. With ExpectAndReturn, the second argument is the value the mock hands back. The arguments after it (eventHandheld.Data, true, and an IsTypeOf(typeof(string)) matcher) are the expected call parameters. So the mock probably returns the IsTypeOf constraint object itself instead of a TargetColor. That is likely a type mismatch or a confusing return value in the code under test. The matcher was put in the return slot by mistake.

I will return (TargetColor) null. The cast keeps the typed intent clear, though the mock receives the same untyped null a bare null would give. Null is enough if the code under test only needs the call to happen. Whether the later code handles a null target color still needs a look. If it dereferences the result, I would build a real TargetColor instead. The parameter expectations stay as they are, so the test still checks that the method is called with the handheld data, true, and some string.